Re-saving a library that was just loaded should not change it. A standard library saved back in place should come out byte-identical to its source. A variable-length library saved as editable is converted to fixed-length headers, and it must still read back whole, with every compound intact, after that save and after any later save.

Right now an editable write converts a source-specific layout to the standard one when any of these hold: `layout.PositiveSk`, a non-empty `layout.Pad`, a `CondenseIndWords` different from `CondenseIndSize`, or a non-null `IndTail`. A standard library loaded from disk probably records pad entries that are all zero, and possibly an ind tail. That is enough to trigger the conversion, so a plain re-save is no longer byte-identical. I will narrow the check to pads with a nonzero value and to a `SentinelWord` other than 1000, so only a truly non-standard layout gets converted.

The second issue is in the headers. Compounds keep a `RawHeader` so their headers can be rewritten verbatim. When a variable-length source is written with fixed-length fields, those raw bytes have the wrong shape. So whenever the target var-length setting differs from `layout.SourceVarLength`, I clear `RawHeader` on every compound before updating `SourceVarLength`.

The test should write the same library twice, once standard and once variable-length. For the standard copy, it loads and re-saves, then checks that the layout notes say the core files are byte-identical. For the variable copy, it first patches the first entry's header with the no-retention-time bytes, so that entry's header is kept raw. It then saves twice with fixed-length fields and asserts that `VarLengthFields` is false and both compound names read back.